The dictionary that holds the mailboxes chosen for export has a meaningless name, XnNi4Z. It is filled from the recipient list or the names/emails grid and then read when mailbox folders are loaded. Anyone reading or changing this code has to work out what it holds. Please give it a descriptive name everywhere it is used, without changing how mailboxes are selected or loaded.

The field is rebuilt as a new Dictionary<string, string> each time the selection is collected. For a manual selection (radOnlineSelected), it is keyed by the address sub-item of each lvRecipients row, with the display name as the value, and the first entry for a repeated address is kept. Otherwise it is filled from the rows of dgvNamesEmails. The folder-loading code then iterates it, one mailbox at a time. Nothing about that behaviour is wrong here. The problem is only that the name tells nothing about the contents, so I'm renaming it to selectedMailboxes. I'd rather not use something narrower like recipientAddresses, because the key/value meaning differs between the two sources.

This is a pure rename. Every reference has to move together, or the build breaks: the declaration, both filling branches, and the foreach in the folder loader. Other references in files I haven't opened probably exist and still need a search. In the grid branch, ContainsKey tests the Cells[1] value while Add uses the Cells[0] value as the key. I'm leaving that logic untouched here, but it deserves its own look. A check should confirm that the same mailboxes still appear in the folder tree, and that duplicate addresses in the manual list are still collapsed to the first entry.